In UIInputController, the touch and mouse raycast handlers keep the object under the pointer in a local named tmpGO. The name says nothing about its role, and it sits right beside draggedGOs, fingerOverGOs, mouseDragGO and mouseOverGO, so the drag/over comparisons are hard to follow. Separately, the loop that assigns every child to the UI layer casts c.gameObject to GameObject, which it already is. I'd like both read more clearly: the hit object given a name that says what it is, and the pointless cast dropped. Runtime behaviour must stay exactly the same.

In the setup code, I get every Transform in the children and set each one's gameObject.layer to indexOfUILayer. That loop writes (c.gameObject as GameObject).layer. Transform.gameObject is already a GameObject, so the `as` cast does nothing. It can't turn a valid reference into null, and it adds no safety. It only makes a reader stop and wonder whether some other type is expected there. Writing c.gameObject.layer directly assigns the same layer to the same objects.

The two raycast paths are where naming matters most. In the touch branch, a hit inside layerMask within 30 units gives a local GameObject taken from hit.transform.gameObject. On TouchPhase.Began it gets OnFingerDown and is stored in draggedGOs[i]. Otherwise, if it differs from draggedGOs[i], it gets OnFingerOver. If it also differs from fingerOverGOs[i], the previous over-object gets OnFingerOverPassed and is replaced. The mouse branch does the same thing with mouseDragGO and mouseOverGO. In both, the local is called tmpGO. Every comparison in these paths that involves the local sets "the object we just hit" against "the object we remembered", and a name that says hit makes that contrast readable. I'm choosing hitGO because it pairs with the existing hit RaycastHit and keeps the GO suffix the surrounding fields already use.

I considered bigger cleanups, such as merging the touch and mouse over-tracking into one helper, since their logic is nearly identical. That would change the structure and risk subtle differences: the touch path stores into draggedGOs on Began, while the mouse drag start is handled elsewhere. This task should stay a pure rename plus removing the cast, so behaviour can't drift.

For edge cases, the rename has to be applied consistently inside each block where the local is declared. The touch block and the mouse block each declare their own local inside the if(Physics.Raycast...) scope, so there is no clash between them or with fields. I'll check that no field or other local in the class is already called hitGO, which would cause shadowing confusion. The else branches that run when the raycast misses never use the local, so they stay as they are. SendMessage strings, argument objects and layer masks are untouched.

Since behaviour must be identical, a test should pin down the existing message sequence. On a touch Began over a collider on the UI layer, the collider receives OnFingerDown. When the finger moves onto a different collider, that one receives OnFingerOver. When it moves onto a third, the second receives OnFingerOverPassed. The mouse path should produce the same OnFingerOver/OnFingerOverPassed order. A check that all children end up on the UI layer after setup covers the cast removal.